The arena manager that spawns and recycles AI opponents is hard to read because many of its local variables have names that say nothing or mislead. There are bare counters and numbered integers. A car index is named as if it were a yes/no flag. A GameObject is named as if it were a Transform. Anyone changing the spawn limits, the unlock range or the pool bookkeeping has to trace each variable to learn what it holds. The locals should get names that state their meaning, and the behaviour must stay exactly the same.

The manager reads two saved settings from PlayerPrefs. Each one overrides its inspector default only when the stored value is greater than zero. The values land in locals named i2 and i3, and nothing about those names says that one is the opponent cap and the other is the spawn delay. I want savedMaxOpponents and savedSpawnDelay, so that the override check reads as "use the saved value if there is one" next to the existing comment about a missing key reading as 0.

The unlock logic reads the "CarIndex" key into a local called isUnlocked. That name suggests a boolean, but the value is an index, and the comment under it says opponents are drawn from the first CarIndex + 4 entries. Renaming it to carIndex matches the key it comes from and makes unlockDif = carIndex + 4 agree with the comment. The clamp against opponentCars.Length stays as it is. I need to make sure carIndex does not shadow a field of the same name on this class, and I'll check for one before settling on it.

When the manager rebuilds the pool partitions, it counts active and inactive-but-not-dead vehicles into activeCount and deactiveCount. It then fills both arrays with counter2 and counter3. "Deactive" is not a word, and the numbered counters force the reader to work out which array each one indexes. The fields are already called activeAiTransforms and inactiveAiTransforms, so inactiveCount, activeIndex and inactiveIndex match that vocabulary. The two loops must still use the same predicates: isActive, or !isActive && !isDead. Otherwise the arrays could be sized wrong. I am only renaming, so those conditions stay untouched.

In RecycleOpponent the local loserTransform holds t.gameObject, a GameObject, and the code then reaches through loserTransform.transform for position and rotation. Calling it loserObject removes that mismatch. I thought about going further here, for example caching the VoxelDamageManager that is fetched again for every field reset, or tidying the search loop. Those are real structural changes with their own risks, though, and mixing them into a rename would make review harder. This pass changes identifiers only. All of them are method locals, so nothing outside the class or in serialized inspector data depends on them, and no other file needs editing.

There are no edge cases in the sense of new behaviour. What matters is that every use of each old name gets renamed, including the repeated GetComponent chains in RecycleOpponent. A missed one would fail to compile rather than misbehave quietly, which is reassuring. The other risk is a new name colliding with a field and silently redirecting an assignment. The likely candidates are maxOpponents and spawnDelay, which are fields, so the new locals take a "saved" prefix to keep them apart.

Tests for this should confirm that nothing moved. A saved max-opponents or spawn-delay value of zero or missing keeps the inspector default, and a positive value replaces it. The unlock range still follows carIndex + 4 and widens to the full list near the end. After an activation, the active and inactive arrays hold exactly the vehicles that satisfy the two predicates, with no null slots. RecycleOpponent with an index that matches no non-player pool entry returns without changing currentOpponentCount.